Every room result opens the dungeon result window, even for rooms whose result comes with cards to pick. Players never see the card picker, so they cannot open their free card, buy more, or see the reveal. Rooms with cards should open the card picker. Other rooms should keep the current window.

Right now the MSGS2C_ROOMSTATISINFO handler always stores the message on UINoCardResult.ShowDataMsg and opens UINoCardResult. The message now carries stageTime and moneyCost. A non-empty moneyCost marks a room with cards, so I branch on moneyCost.Length > 0. In that case the handler sets UIRoomResult.ShowDataMsg, opens UIRoomResult, and returns early, leaving the old path untouched for every other room. I am branching on the prices rather than on stageTime because stageTime defaults to a three-element array and is never empty.

The picker also needs the server's follow-ups. MSGS2C_ROOMSTATISSELECT goes straight to UIRoomResult.openOneMsg, which the window probably polls. MSGS2C_ROOMSTATISS_ALLGOODS should only go to ShowAllReward when the window exists and showWindow is true, so a late reveal after the window closes does nothing. For tests, I want to pin down three things: a priced result opens UIRoomResult and not UINoCardResult, a pick shows its card, and the reveal fills the remaining cards before the window closes.